The sales invoicing tests stage an FMA invoice straight into FMA_INV.INVOICES, but that insert leaves the invoice's gross-amounts setting unset. The invoices table now records whether an invoice uses gross amounts. The staged test invoice should say plainly that it does not use gross amounts. That keeps the fixture valid against the current table and keeps the invoicing tests deterministic, instead of depending on whatever the column falls back to.

InsertFMAInvoice first clears any staged invoice. It then inserts one row into FMA_INV.INVOICES for company '001', group 'RL', voucher '900001', dated yesterday, account '1234567', currency EUR, reference PO-77, status 0. It reads back the MAX(INVOICE_ID) for that account, deletes the EUROBS.REUSE keys, and adds an RV voucher if asked. The column list does not include USE_GROSS_AMOUNTS. So the staged invoice gets whatever the database supplies for it. That may be a NOT NULL failure, or it may be a null or default that the invoicing code then reads in some unclear way.

The fix is to add USE_GROSS_AMOUNTS to the column list with the value 0, placed after INVOICE_STATUS. Every invoice these tests stage then takes the net-amount path, which is probably what the existing assertions on voucher amounts assume. I could rely on a column default instead, but an explicit value keeps the fixture readable and not tied to schema details. I need to keep the values in step with the columns: the new 0 goes after the status 0 and before 'TST'.

Other fixtures or helpers that insert into FMA_INV.INVOICES probably need the same column, so I should look for them. A test that exercises the gross-amount path would have to stage an invoice with 1, so the helper might later take a parameter, but for now net is enough. The tests should still find the new invoice by account and produce the same vouchers as before.